The HUD label code in RealView.Game has small readability problems. A lambda ends with a pointless bare `return;`, and the font lookup keeps its result in a variable called `fallback`, even though that variable holds the chosen font on every path. This is part of a wider cleanup toward clearer local names. Behaviour must stay exactly as it is.

The setup lambda passed to Log.Soft ends with `_hasPos = false;` and then a bare `return;`. Because it is the last statement of a void lambda, the return does nothing. Dropping it changes no control flow, and the `&& _text != null` check after the call stays as it is. In FindFont the local `fallback` first takes TMP_Settings.defaultFontAsset. If that is null, the code searches Resources.FindObjectsOfTypeAll for the first object that casts to TMP_FontAsset. Either way the variable ends up as the font the method returns. So `fallback` misreads the flow, and `font` says what it is.

The rename has to cover every use: the first Soft block, the early return, the loop condition that stops once a font is found, the assignment of the candidate, and the final return. If any use is missed, the early exit breaks or the code won't compile. I'm only renaming, not restructuring, so the two Soft-wrapped attempts and the null result when nothing is found stay the same. There is nothing new for a test to cover here. The existing checks should simply still pass: the default font wins when present, the first castable asset comes back otherwise, and null comes back when there is none.